BalanceWidget subscribes to BalanceChanged on the message bus but never unsubscribes. When the widget is destroyed (scene change, reload), the bus keeps calling its handler on a dead object. The widget should stop receiving balance updates once it is destroyed.

During setup, BalanceWidget gets IMessageBus from services and calls Subscribe<BalanceChanged>(OnBalanceChanged). It discards whatever Subscribe returns, and nothing ever undoes the subscription. Once Unity destroys the GameObject, the bus probably still holds the delegate. The next BalanceChanged then runs OnBalanceChanged against destroyed labels, which probably throws or leaks the widget. A widget created again would also stack a second handler.

Subscribe seems to return a MessageSubscriptionToken, and the bus's Unsubscribe takes that token. So I keep the token in a field and release it in OnDestroy. OnDestroy pairs with where the subscription is made, so I use it instead of OnDisable. If setup never ran, _eventBus is null and I skip the call. A test should destroy the widget, publish BalanceChanged, and assert the handler does not run and nothing throws.